The conversion page's invalid-input error heading is wordier than the messages on the other elementary pages, which are being made terser. It should state the rules briefly: amounts from 0, direction 0 or 1. Its class description should match the other classes' comment style too.

The conversion method in cConversion rejects a negative iLarge or iSmall, an iDirection outside 0 to 1, or an iKind outside 0 to 1. In those cases it returns an h3 with id "Error" that reads "amounts are whole numbers from 0, the direction 0 or 1". Since the parameters are ints, saying "whole numbers" adds nothing. I am shortening the text to "amounts from 0, direction 0 or 1", to match the trimmed messages in the division, square-root and worksheet generators. I am also turning the XML summary into a plain line comment, as those classes do.

The validation condition, the id="Error" attribute and the conversion working all stay as they are. Only the wording and the comment change. Any test or page script that compares the full error text probably needs its expected string updated, so I will search for the old phrase. A test should fix the exact new message for each rejected case, for example a negative amount and a direction of 2. It should also check that valid input still starts with the "1 … = 1000 …" line.